The Android binding wrappers around LocationService and its nested LocalBinder are hard to read. The native callback stubs store each result in a local only to return it on the next line. The LocalBinder constructor wraps GetType() in a redundant cast to MemberInfo just to read DeclaringType. The same clutter appears across the other binding files. The code should be cleaned up so these wrappers read plainly and match the rest of the bindings. Behaviour must not change: the same Java methods are called, the same handles are produced, and the same JNI signatures are built.

Right now the static callback stubs in LocationService, for GetFirstAvailableLocation, OnBind and RequestLocationUpdates, each resolve the managed `__this` and their argument wrappers through GetObject with DoNotTransfer. They assign the call's result to a `__ret` local and return it on the next line. In the OnBind stub that local holds an IntPtr from JNIEnv.ToLocalJniHandle. The LocalBinder constructor, for subclasses whose type differs from LocationService.LocalBinder, builds the signature "(L…;)V" twice. It builds it once for StartCreateInstance and once for FinishCreateInstance, each time casting GetType() to System.Reflection.MemberInfo before reading DeclaringType.

None of this is wrong. It is only noise. DeclaringType can be read straight off the Type value GetType() returns, so the MemberInfo cast gives the same value and adds nothing. The temporaries add nothing either. The expressions are evaluated in the same order and the return types stay bool and IntPtr. I will return the expressions directly and drop the cast. I will leave the surrounding structure as it is: the GetObject calls, the ownership flags, the JniHandleOwnership.TransferLocalRef on SetHandle, the early return, and the pragma blocks.

I considered computing the signature string once and sharing it between the two create calls. That would be a larger structural edit than this cleanup needs, and the other binding files keep the two calls separate too. Consistency across the bindings matters more here. The sibling files get the same treatment. Their MemberInfo casts go, their `((global::Java.Lang.Object) this).Handle` becomes plain Handle, their `((object) this).GetType ()` becomes GetType (), and their `__ret`/`__rsval` temporaries are dropped where a value is only returned. Where the architect wrapper declares `bool __ret` and assigns it in both branches, the local stays, because it is needed there. Other files not yet reviewed probably carry the same patterns, and I still need to look through them.

The one edge case is the subclass path in LocalBinder, where the JNI name of the declaring type goes into the constructor signature. A test should construct a managed subclass of LocalBinder and check that the Java peer is still created with the outer-class parameter. It should also call the three LocationService stubs from Java and check that their booleans and the OnBind handle arrive unchanged. Otherwise building the project and running the existing tests should be enough to show nothing has shifted.